The badge form keeps the text it draws in a public field called `Text2`. The name says nothing about what the field holds and reads like a leftover copy of the form's own `Text`. Anyone touching the badge code, the sample-image code or the tests has to work out that this is the short mode label ("あ", "A", "カ", "A ⇪") shown in the bubble. I want the field to have a name that plainly says it is the badge's label. Nothing the user sees should change, and the tests should read naturally against the new name.

Right now `Badge` stores what it paints in `Text2`. `OnPaint` draws it centred in white with a bold font sized to 45% of the badge height. The app sets it from the computed `label` before coloring the badge with `Logic.Back`. `Show2` returns early when it is empty and uses its `Length` to work out the badge width. The sample-image code also sets it in object initializers for "あ", "A", "カ" and "A ⇪". So this one field carries the visible text through the whole flow. The problem is only the name: "Text2" hides that it is the mode label.

The name was probably chosen to avoid the form's inherited `Text` property. I don't want to fold the label into `Text` itself. That is the window caption, and assigning it has side effects of its own that I don't want tied to every IME switch. A separate field stays the simplest option, so this is purely a rename to `Label`. That matches the local `label` variable the app already assigns from and the `Logic.Label` helper the tests compare against. I'll keep it a plain public field, with no property or change handling, since the callers set it and then trigger display themselves.

One thing to check is name resolution. `Label` is also the WinForms control type, and `System.Windows.Forms` is imported. Inside `Badge`, a simple-name lookup finds the member before the type, so the `DrawString(Label, ...)` call binds to the field. From outside, `badge.Label` and the initializer `new Badge { Label = ... }` are member accesses on an instance, so there is no ambiguity there either. `Logic.Label` is a static method on a different class and does not collide. The app's local `label` differs in case, so `badge.Label = label;` reads clearly.

Every use has to move together: the assignment after the empty-label check, the empty guard and the width calculation in `Show2`, the initializer in the sample-image loop, and the draw call. The test that drives the flash mode reads `badge.Text2` in three assertions. Those must switch to `badge.Label` or the test project will stop compiling. I'll search the rest of the project for any other `Text2` reference before I finish.

No behavior should change, so the existing test is the right guard. It should still check that, right after start, the badge shows exactly `Logic.Label(App.Read(out caps), false)`. After a native full-shape IME switch it should read "あ" with the amber color and the tray text "ネコあA（あ）". After a katakana switch on a foreground change it should read "カ" and still be visible, then hide after the flash delay. If those still pass against the renamed field, the rename is complete.